This file carries using directives for namespaces it no longer references: participant and remote-service-credential models, core exceptions, and the misspelled Loggging namespace. The same leftover imports appear across the SMS library. They add noise, hide real dependencies and trigger unused-using warnings. The file's imports should list only what it actually uses.

The import block of this file still pulls in Models.Core.Participant, Models.Core.Remoteservicecredentials, DorviLia.Core.Library.Exceptions and DorviLia.Core.Library.Loggging. As far as I can tell, nothing in the body resolves a type through them any more. They are probably leftovers from earlier refactors. I'm dropping just those four and leaving Basicmeetingtype, Matching, Network, the integration namespaces and the repositories alone, because the code clearly relies on those.

The risk is an extension method or a type that only resolves through one of these namespaces. Removing it would break the build quietly until compile time, so I'll check every reference before I rely on the IDE's unused hint. Other files in the library get the same treatment. Some of them also switch Basicmeetingtype and Matchinginput between a plain using and "using static", and those need to compile consistently. No behaviour should change, so the real check is a clean build of the solution with no new unused-using warnings and the existing tests still green.